In the gameplay screen's free-coins countdown, the local variable holding the remaining time is just called `timeLeft`. It doesn't say which timer it belongs to, and this screen deals with more than one countdown. That makes the free-gold logic harder to read and easy to confuse with other timers. Please give it a name that clearly ties it to the free gold regeneration, with behaviour left exactly as it is.

Right now the block builds a Unix-epoch millisecond timestamp and subtracts it from `player.freeGoldRegenCounter`, storing the result in `timeLeft`. If it is negative, the reward is available and the button is enabled when a rewarded ad is ready. Otherwise the value is divided by 1000 and split into hours, minutes and seconds for the button label. The generic name is the problem: in a large scene class with other countdowns, `timeLeft` gives no hint that it is the free-gold regen delay. It also risks clashing with or being misread against similarly named locals elsewhere.

I'll rename it to `freeGoldTimeLeft` everywhere in this block: the declaration, the `< 0` check, the conversion to seconds, and the h/m/s arithmetic. A local rename is all that's needed. The variable is scoped to this method block, so nothing outside it changes, and I'll make sure no other local in the same scope already uses the new name. The arithmetic, the comparison and the division by 1000 stay exactly as they are. A quick check that the countdown text and button state still behave the same on both sides of the expiry is enough.